The generated multi-language SCORM package does not include the landing page at its root. Learners opening the package get no language picker page, because its index.html, styles, SCORM API shim, wrapper script, language configuration and optional logo are not in the zip. Every package needs these files at the root, where index.html links them, so it launches and shows the configured branding.

GeneratePackageAsync writes imsmanifest.xml into the temp directory and then builds the zip, but none of the landing page output is written there. The generator methods for the page, the CSS, the configuration script, the API shim and the wrapper probably already exist, since the manifest is built the same way. Their output just never reaches disk. I'll write index.html, styles.css, scormAPI.js and wrapper.js at the root of the temp directory, create a conf folder for conf.js, and copy the logo in as "logo" plus the source file's extension. The copy only happens when ShowLogo is true and LogoPath is non-empty. The root layout matters because index.html refers to these files by relative paths such as conf/conf.js and logo.png.

The test uses the two-language config with the logo turned on and a dummy brand.png. It asserts that index.html loads conf/conf.js and shows logo.png, and that the logo bytes come through unchanged. It also checks for a marker string in each script and the stylesheet. For conf.js it checks the exact entries for en → index.html and fr → story.html, and that no "de" entry leaks in. That last check probably guards against the configuration listing a language that isn't set up.